The score report code uses variable names that misdescribe what they hold, which makes it slow and risky to review. The interval lists are called `ListPImarIntervals`, `ListSecoIntervals` and `ListImarIntervals`, and the last one actually holds the previous period. The per-interval values named `percentageScore4` through `percentageScore1` are raw event counts, not percentages. The entity variant of the report has the same interval names and must stay in step with this one. Give these values accurate names in both places. The reports must keep exactly the same rows, counts and period bounds.

This report takes the primary and secondary interval lists and derives a previous-period list. In weekly mode that list holds every primary interval with no secondary interval of the same start and end dates. In any other mode it holds every primary interval except the last one. If both the secondary list and the previous list are non-empty, it takes the current bounds from the first and last secondary intervals and the previous bounds from the first and last previous intervals. It then builds one scores row per primary interval and runs the percentage build with those four dates. The names get in the way at each step. `ListPImarIntervals` and `ListSecoIntervals` are odd truncations, and `ListImarIntervals` looks almost the same as the primary list even though it is the previous period. A reader can easily swap the two when checking the bounds logic.

The per-interval builder has a similar problem. It counts the lines whose `event_score` is 4, 3, 2 or 1 and writes them into `score_4` through `score_1`, with `score_total` set to the total. The locals holding those counts are named `percentageScoreN`, which suggests a ratio. Someone reading it could believe the scores table already holds percentages, or try to "fix" the percentage step. Naming them `eventsScoreN` says what they hold.

I am limiting this to renames: `ListPrimaryIntervals`, `ListSecondaryIntervals` and `ListPrevIntervals` for the lists, and the `eventsScore` prefix for the counts. The comment says the previous-period rules are duplicated in ReportScoresEntities and must be kept in step. That suggests pulling the logic into a shared helper. I am leaving that for a separate change, because a rename that does not alter structure is easy to verify line by line. Because the two copies must be compared side by side, I am giving the entity report exactly the same three list names. The same pass also corrects a few other misleading locals elsewhere: `fNotSupported` becomes `showAsTime` where the flag means the value is displayed as time, and `days_old` becomes `years_old` where the value is a year difference.

The edge cases stay as they are and should stay visible after the rename. With a single primary interval outside weekly mode, the `Count - 1` loop adds nothing, so the previous list is empty and the guarded block is skipped. In weekly mode, if every primary interval has a matching secondary interval, the previous list is also empty. When `totalEvents` is zero the counts stay at their initial zero. Lines with a score outside 1 to 4 count toward `score_total` but toward no individual score column. I am leaving all of this untouched.

Nothing outside these methods needs to change. The data-table column names `week`, `score_4`…`score_1` and `score_total` stay as they are, so anything bound to the report sees the same schema. All of these are locals, so renaming them cannot break callers.

A test should pin down the behaviour that the rename must preserve. In weekly mode, primary intervals that match a secondary interval by start and end date are excluded from the previous period. In non-weekly mode, the last primary interval is the one excluded. The four bounds passed to the percentage build should be the first start and last end of each list. No rows should be built when either list is empty. For the row builder, a small fixture with known scores should produce the expected per-score counts and total for an interval, with no percentage conversion.